The UDP configuration window's code-behind carries a lot of redundant noise. It calls `.ToString()` on values that are already strings, such as TextBox and ComboBox `.Text`. It casts arguments to types they already have, like `(string)data` and `(Int32)60001`. It fully qualifies `List<DevData>` even though the short name works. It wraps conditions in doubled parentheses, and it copies a `Mac` parameter into a local just to rename it. This clutter hides the actual protocol-parsing logic and makes reviewing harder. I want a behaviour-preserving tidy-up of these spots so the file reads cleanly, with no functional change.

The constructor builds `devDatas` from `Utils.Utils.Devices` and falls back to an empty list. The UDP receive path parses a hex string `Da` into IP, port, gateway, mask and MAC fields, and logs each one with `Utils.Utils.AddText`. Several send handlers queue `UdpSend` and `ReadFalse` on the thread pool. Everywhere in these paths the same kinds of redundancy appear. `.Text.ToString()` shows up on WPF TextBoxes and ComboBoxes, whose `Text` is already a string. `(string)` casts appear on string variables and literals passed as the `object` state to `QueueUserWorkItem`. An `(Int32)` cast sits on the literal 60001 in the `IPEndPoint` constructor. The `System.Collections.Generic.` prefix is written out on `List<DevData>`, even though the file elsewhere already uses short type names.

None of this changes behaviour; it only adds reading cost. I'm not reworking the parsing, because the `Substring` offsets are protocol details and a pure cleanup shouldn't touch them. The goal is that every edited expression evaluates to exactly the same value as before.

There are a few places to be careful. Dropping `.ToString()` on `.Text` is fine because `Text` is a string. The concatenation `"设备IP：" + x.Text` gives the same result, and null would concatenate as empty anyway. Removing `(string)` before a value passed to `WaitCallback` state changes nothing, because the parameter is `object` and the same string reference is passed either way. The 60001 literal is already an `int`, so the `IPEndPoint(IPAddress, int)` overload is still chosen. The short `List<DevData>` only compiles if `System.Collections.Generic` is imported; I need to confirm the using is present, and the usings probably already include it. In the Qos/Retain lines I only strip outer parentheses. The comparisons `< 3` and `< 2` and the assigned index stay the same.

In `GetUdpDevValue`, the parameter `Mac` is copied into a local `mac` further down. I'll rename the parameter to `mac` and delete the copy, so the later uses like `"01" + mac + "09"` bind to the parameter directly. I have to check that nothing between the method start and the old copy line referred to `mac`. Otherwise it would have been a compile error before, so the rename is safe. Callers pass the argument positionally, so the rename doesn't affect them, unless someone uses a named argument `Mac:`. That is worth a quick search across the project.

In the read-parameters handler, `data` is declared as `""` and then immediately overwritten. I'll declare it at the point of assignment instead. `ReadParmFlag` is still set before `Maccod` is computed, so the ordering stays intact.

Since this is behaviour-preserving, the main check is that the project builds. A quick manual pass should follow. I'd search a device, read its parameters, and confirm that the log lines for IP, port, remote IP, gateway, mask, work mode and MAC read the same as before. I'd also confirm that Qos and Retain still select the right index. If tests existed, the most useful one would pin down the string `GetUdpDevValue` produces for a known MAC and IP, for example that `data[1]` starts with `"01" + mac + "09"`.